While editing the PvP defence layout, a unit can be placed on a cell, but nothing tracks or clears the model standing there. Taking the unit off its cell leaves its model in the scene. The edit should keep one model per cell, and removing a unit should remove that cell's model too.

Today PrepareTeamManager keeps PvpUnitInfos but no models. RemoveAt drops every record on the cell and raises OnRemoveModel when something was removed, and scene models are left to whoever listens to that event. For auto-fill and dragging to put models on cells, the manager itself has to own them: a cell-to-GameObject map, adding a model that replaces any already on the cell, and reverting to the saved layout. That code is large enough to go in its own partial file, so the class must become partial.

RemoveAt then has to keep the map in step. I'll return early when no record matched, so nothing fires for an empty cell. Otherwise I remove the cell's entry from _models, destroy the model if there was one, and still raise OnRemoveModel so existing listeners keep working. A cell whose unit has no model should just skip the destroy. A test should fill a cell, check that Models has the cell, and after removing the unit check that the entry is gone.